Stun and offensive-status timing in the unit AI have no test coverage, so regressions go unnoticed. A stunned unit should stop looking, moving and attacking until the stun wears off, and then resume. If the unit dies while stunned, the stun's expiry must not wake it back up. An offensive status set by a skill should lapse after its duration. When it is tied to a one-shot attack instead, it should stay until that attack ends. If the attack is stopped before the shot lands, the status should clear and the skill should report a failed execution.

The existing fixture already boots the game, shows units through Show with Find or Make, and steps the engine frame by frame. Earlier tests use it to check damage handling on a zombie. Nothing there pins down how StatusEffect, SightLogic, MovementController and AiController interact around a stun, or how AiController.SetOffensiveStatus expires. I want two new facts in the same test class that lock that behaviour in.

For the stun, I apply STUNNED for 1f to a freshly shown soldier. Right away I assert that it isn't looking, its movement controller is inactive and it isn't attacking. A Move order issued during the stun must leave position.x at 0 after ten steps. After 21 more steps the stun should have expired, so sight and movement are active again and the animator's "StunToggle" bool is cleared. The second half covers the risky case. The soldier is stunned again and killed with 500 damage before the stun ends. After stepping past the stun's length, it must still be neither looking nor moving. A pending stun expiry must never reactivate a dead unit. The step counts assume the engine's fixed step makes about 30 steps equal one second. That is probably what the existing Engine.Steps convention implies, and I'll confirm it before relying on the 29/31 boundaries.

For offensive status, I attach a minimal "weakening" skill to a zombie and record OnSkillExecution results. Setting WEAKNESS with a time of 1f should hold the status at 29 steps and clear it to NONE by 31. A negative time should instead tie the status to a one-shot attack. I start the skill with StartSkill(0, 0, false) so it keeps WEAKNESS across 60 steps, well past any timer. Then ToggleAttack(false) should drop the status to NONE immediately. The skill should receive exactly one execution callback, with false, and IsSkillOnProgress should be false.

I'm only adding tests, so no production code changes come with this. The tests describe intended behaviour. If a case fails, that points to a real bug to fix separately, and I shouldn't bend the assertions to fit it.